The MainWindow code refers to the UI performance trace through an alias, FuseDiagnostics, declared in its using list. The type it stands for is UiPerformanceTrace. Someone reading the Skipper audio match and learn paths has to look up the alias before they know which type records these events. The same kind of alias turns up elsewhere in the services code. I want the calls to name the real type directly, so searches and navigation find every use, and the events emitted stay exactly as they are.

MainWindow declares `FuseDiagnostics` as an alias for `FusePlayer.Services.UiPerformanceTrace`. It calls `FuseDiagnostics.Event` in three places. One is SKIPPER_AUDIO_MATCH, after a match is saved to `_skipperCatalog`. The other two are SKIPPER_AUDIO_LEARN, one in the chromaprint branch and one in the spectral branch. The alias adds no behaviour; it only hides the real type name. A text search for `UiPerformanceTrace` misses these call sites, and the name suggests a separate diagnostics component. MediaRepository has the same pattern: `QuabenorLibraryIndexStore` aliases `LibraryIndexStore`, and I'm removing that alias alongside this one.

The fix is to drop the alias from the using list and write `UiPerformanceTrace.Event` at each call. I could add a thin wrapper type with the friendlier name, but that adds indirection for nothing. Renaming `UiPerformanceTrace` itself would reach far beyond this cleanup. For the bare name to resolve, the `FusePlayer.Services` namespace must be in scope in this file. Those usings sit outside the visible hunk, so I still need to check for them and add one if it's missing. I also need to confirm that no other `FuseDiagnostics` reference remains in the file, or the build will break.

Event names and message payloads stay byte-for-byte identical. That covers the method, found, start_ms and end_ms fields and the chromaprint/spectral choice. Anything that parses the trace keeps working. A test, if one exists around tracing, should check that a match and a learn run still emit these events with the same strings. The main check, though, is that the project compiles cleanly with the alias gone.